The reservation attachment list no longer builds because the unqualified `Image` used for the trash icon is now ambiguous with another type of the same name in scope. The project should compile again, with the delete icon beside each attachment behaving as it did before.

When edit mode is on (`_show_edit`), the code creates a trash icon with `new Image() { Source = "trashMedium.png", ... }` next to each attachment label. Tapping it asks for confirmation through `Prometheus.DisplayAlert`. The other changes add `Image` usages in several places, and the product page also moves to `Xamarin.Forms.Image`. That suggests a second type named `Image` is probably now reachable through the namespaces this file imports, so the bare name no longer resolves to the Xamarin.Forms control.

Renaming the other type or adding a using alias would each touch more than this spot. Fully qualifying the one construction as `Xamarin.Forms.Image` is the narrowest fix, and it is the same approach the product page takes. Source, layout options and the tap handler all stay as they are. Other bare `Image` uses in this file still need a check. The test that matters is that the project builds and the trash icon still shows and triggers the delete confirmation in edit mode.